The pages switch their application bars using hand-typed string keys, and the app-bar enum only has entries for a few cases such as the Weibo repost and comment bars. Every page bar (index, videos, music, folders, history, sorting, selection, Weibo pages) needs a named value whose name matches the bar's resource key, so typos can't break bar lookup.

The enum currently ends with WeiboAppBarForRepost and WeiboAppBarForComment, which don't cover most of the pages. Each page keeps its bars in resources under an x:Key. Looking a bar up from scattered string literals fails silently when a name is wrong. I'll append one member per bar, named exactly like its key: Index, AllVideos, VideoFolder, AllMusics, MusicFolder, Folders, History, Others, NetShareDevice, Sort, SelectionEnabled, SortFolder, SortFolderDefault, the two VideoInFolder states, and the Weibo_Page_* names. A page can then look up its bar by the member's name. I prefer this to a separate class of string constants because the callers that already pass this enum can take the new values unchanged.

Because the members go after the existing ones, the existing members keep their numeric positions. The underscored Weibo names look odd, but they must match their keys character for character. I still need to check each page's resource keys and the code that switches bars. A test should confirm that every new member's name resolves to a bar in its page's resources.